Two problems with the router's transfer destinations. First, a WebDAV destination set to SSL level 1 still rejects servers with self-signed certificates. Level 1 gives the same result as the default check, so the setting is useless for those hosts. Second, protocol names appear in the routing list and the logs as terse abbreviations such as FS, DAV and USER. They should be readable, full names.

Today, when the configured upload URL (`_UploadUrl`, not the request URI) starts with https and `_SslLevel` is 1, the request gets `OnRemoteCertificateValidationCallback`. That callback returns true only when `sslPolicyErrors` is `None`, which is exactly what .NET already does without it. I could narrow it to tolerate only chain errors, but then a self-signed certificate whose name does not match would still fail. The intent of level 1 is to accept whatever the server presents, so the callback should simply return true and the comment should say so. Plain http and other SSL levels still install no callback. A test should pin that boundary: only an https base URL at level 1 gets the permissive callback.

For the names, I rename `FS`, `DAV` and `USER` to `FileSystem`, `WebDAV` and `USERFILE`. The member order stays the same, so the integer values, with `FileSystem` at 0, do not change. `Proto.ToString()` output does change, and `RoutingTableToF` matches `SubItems(1)` against those strings. So every `Case` there, the `CmbDest` mapping, and the setting constructors (`ToFsSetting`, `ToUserFileSetting`, this class's `New`) must use the new names. `RouterLogLevel.Erro` → `Error` belongs in the same cleanup.

Settings already saved with the old names as text probably will not load correctly, so how settings are stored still needs a look. A test should check each member's integer value and its `ToString` result.